In CUICartoonManager, the loop variable used when setting sprite alpha is misspelled "uiSptite" in two places. It is a small readability wart that makes the code look careless and harder to search. Rename it to the correct spelling with no change in behaviour.

The cut fade logic in CUICartoonManager collects the UISprite and UILabel components under each entry of m_goCut. It first zeroes their alpha. Later it raises fAlpha each frame by fProcessTime times Time.deltaTime and applies it to every sprite and label. In both sprite loops the foreach variable is spelled uiSptite, while the label loops use the clean uiLabel. The typo is harmless to the compiler but jars next to the label loop and defeats anyone searching for uiSprite.

The fix is a pure rename of a local loop variable in those two foreach statements. Its scope is the single statement, so nothing outside can depend on it, and the alpha assignments and the fAlpha >= 1.0f check behave exactly as before. I won't touch the other odd spellings or restructure the fade while I'm here, to keep the change trivially reviewable. No new test is needed beyond confirming the project still compiles and the cuts fade in as before.